The fire-hydrant placement currently has no cabinet on the roof. It places the typical floor's cabinet on every storey and makes the top storey's cabinet the test hydrant, so the 3F cabinet becomes the "消火栓兼做试验消火栓" family. The roof level (屋面) gets no cabinet, no zone and no saved data.

The roof should be handled as a floor of its own. It should get a cabinet that serves as the test hydrant, in the same position as the typical floor's cabinet, with its test-hydrant pipe. It should appear as its own zone in the confirm window and be stored with the other floors. Every storey below, including the top one, keeps an ordinary combined cabinet.

Right now the tested behaviour is three hydrants, on 1F, 2F and 3F. The first two are "单栓带灭火器箱组合式消防柜" and the third is "消火栓兼做试验消火栓". All three sit against the front room's outer wall, at its middle. The level partition has one key, "1F---3F", and saving stores three entries. The Revit-run count of added OST_FireAlarmDevices family instances is 3. The test hydrant is simply the topmost storey's cabinet with its family swapped. The roof level never enters the placement, so nothing is placed there.

That is wrong for the building. The test hydrant should be on the roof, not replace a usable cabinet on the top storey. The cause is probably twofold. The roof is left out of the levels the command lays out. The test-hydrant choice is made by picking the last floor's cabinet.

I could copy the top floor's cabinet upward and relabel it, since copying to every floor already exists. But the roof's rooms and doors are not the typical floor's, so a blind copy could clash with a door swing up there. I'd rather run the roof as its own floor: check the cabinet's outline against the roof's rooms and doors, then place it. The outline is the family's 大风_单双栓专用线 lines, the same check the front-room test relies on. When the check passes, the roof cabinet ends up in the same place as the typical one, and only that roof cabinet becomes the test-hydrant family. 3F then stays an ordinary combined cabinet.

The roof must not be folded into the repeated-floor zone. Its hydrant and pipe points differ, so the partition should gain a separate "屋面---屋面" key rather than stretching the existing zone to "1F---屋面". The riser and ring-pipe marks for the first hydrant's id should stay at 3 each. The roof cabinet is not part of that run; it gets exactly one pipe marked "试验消火栓管道". Saving has to cover the roof too. The stored entries should then be 1F, 2F, 3F and 屋面, each still with a single XyzsAndType, and the drawn layout is still cleared after saving.

The outline check draws detail lines and door-swing curves as it tests each line against each door. That changes what other tests see. The front-room test that only expected the stair-run edge lines now needs the extra outline-versus-door lines and curves accounted for. I still need to look at whether other tests count added detail elements and would shift too.

The tests should pin down the following:
- the levels and family names of all four hydrants in order, with the test-hydrant family only on 屋面
- each hydrant's position against the outer wall's face and middle
- the unchanged riser and ring counts plus the single test-hydrant pipe
- the two partition keys
- the four stored levels
- the Revit-run count rising from 3 to 4 fire-alarm-device instances